Tests that drive the launcher against the test fixture cannot find the directory the ticket server runs in, because the fixture creates it and then forgets it. Upcoming tests, such as chat tests, need to reach that directory, so the fixture should expose it.

Right now the Umgebung fixture starts TicketServer.exe under mono with its WorkingDirectory set straight from a call to Neu(). The path is never stored, so once the constructor returns nothing can get back to the server's working directory. UpdateOrdner is already exposed as a public read-only field, so the fix that fits the class is a second public read-only field, TicketOrdner, set from Neu(). The ProcessStartInfo then uses that field. A local variable would not work, because tests outside the constructor need the path.

Neu() should still be called exactly once for the ticket server, only now through the field initializer. I should check whether Neu() relies on anything that is set later in the constructor. The new chat tests probably use this fixture through the "Launcher" collection. A test should check that TicketOrdner exists and that it is the directory the ticket server actually runs in.